Some downloads break today. Saving into a folder that does not exist yet can fail. A response sent without a length, such as a chunked body, is reported as a failure even when it arrives whole. When resuming from a server that ignores the requested range, the full file is appended to the partial one, which corrupts it. All three cases should yield the correct file, in both async and sync modes.

In the synchronous path of HttpDownloadForUnityEx, the write stream is opened with Append or Create before the directory check. That check only runs inside the response block, so a missing folder can break the open first. I'll create the save directory before every place that opens m_writeStream, in the async path as well. Success is currently m_responseSize == readAllLength, and ContentLength is -1 when no length is sent, so chunked bodies never count as complete. I'll also accept a negative length when the final read returned 0, meaning the end of the stream was reached.

For resume, we append and request a range. A server that answers with the whole body, probably a 200 rather than a 206, gets its bytes tacked onto the old part. I'll detect that on the response and start the file over instead of appending. While I'm here, the stream should be closed on the failure and abort paths too.

The tests should use the sync and async modes against the test server's chunked and no-range routes, plus a nested target path, and compare the bytes exactly.